A storyboard object's Valid() is meant to re-read its data from the COM object after SetInValid. Today each re-read appends the sequence entries to the ones already cached, so they show up twice or more. A re-read should leave each entry listed exactly once.

Valid() reads Name and Description from mPubStoryboardObj through InvokeMember. It then fetches the SequenceEntries array and adds an object for each entry to mSequenceEntryList. The summary comment says SetInValid clears only the flag and not the list, so the next call to Valid() appends to the old entries. Name and Description are plain assignments and get overwritten, so only the list grows. The fix is to clear mSequenceEntryList right before the SequenceEntries array is fetched. That keeps the existing list instance, which may matter if something else holds a reference to it. It also puts the reset inside Valid(), so every re-read is covered. Clearing in SetInValid would also work, but it would leave the reset apart from the code that fills the list. The summary comment needs rewording to match.

A test should load a storyboard whose entries have the types 1, 2, 1. It should call SetInValid, read SequenceEntries again, and expect exactly those three types in that order. This shows the entries appear once each and in their original order.